The function logic dialog in Sytaria.Functions is harder to read than it should be. Several local variables have names that say nothing about their role. The constructor's display wrapper is just `h`. The line being checked in the completeness loop is `logicLine1`. The message box title strings are called `figure`, though they are captions. There are also small redundancies: the constructor casts the wrapped variable twice, and an ArrayList is created only to be replaced at once. I want this file cleaned up so the names say what each value is. Behaviour must stay exactly the same.

The FFunctionLogicDlg constructor takes an object and casts it to SDBVariableDisplayWrapper, storing it in a local called `h`. It casts `h.data` to SDBVariable for `m_variable`, then casts `h.data` to SDBVariable a second time to read `.study` for `m_study`. The second cast repeats work the first already did. Once `m_variable` is assigned, reading `m_variable.study` gives the same object, because it is the same reference. Giving the local the name `wrapper` also matches how the list-view loop later in the file already names its SDBListViewItemWrapper.

In the save path, each list item's tag is unwrapped and its values are read. The code first allocates `new ArrayList()` and then overwrites it on the next line with the cast result of `GetValues()`. That first allocation is dead, so I declare and assign in one statement. The cast stays as it is, so any runtime behaviour of the cast, including a failure on an unexpected type, does not change.

The completeness loop walks `logicLines` and names the current element `logicLine1`. The "1" suggests a second line that does not exist. I'm calling it `checkedLine` because it is the line under examination. The loop keeps its logic: it skips lines where both fields are filled or both are empty, and it keeps the special case where `lastLine.Equals(...)` and an empty operator leads to a replacement with a `" "` operator. Only the identifier changes, and every use inside the loop body has to be renamed consistently, including the `Equals` argument. Nothing outside the loop refers to that local, so the rename stays inside it.

The two MessageBox calls, one in the incomplete-definition warning and one in `buttonCancel_Click`, pass a string named `figure` as the third argument. That parameter is the caption, so `caption` is the honest name. The message keys passed to `FMain.message` stay as they are, including the misspelled "Operator.Warning.IncompleteDefintion". Fixing that key would be a real behaviour change that depends on the resource tables, and it is out of scope for a rename.

Nothing here changes control flow. No other file should need edits, since every renamed identifier is a local. I considered also tidying the `"" != x` comparisons or switching to `string.IsNullOrEmpty`. That would treat null differently from the current code, so I'm leaving those alone. Existing tests, or a quick manual pass, should still show the same results. The dialog opens with the right variable and study. Partially filled rows trigger the save-as-is warning, and answering No keeps the dialog open. A trailing name with no operator gets a `" "` operator and saves without a warning. Cancel asks for confirmation only when `m_modified` is set.